The UI code no longer builds against the current Fdi.DeviceAccess.StatusCode enum, whose members now use underscore-separated names such as Uncertain_InitialValue and Good_Edited. The chart view model still refers to the old names. It has to compile again and keep the same status handling it has today.

The chart view model starts out with StatusCode set to StatusCode.UncertainInitialValue. Assigning that value also initializes ChangeState and StatusInfo. Later, a switch maps Good, GoodDependentValueChanged and GoodEdited to StatusCode.BadOutOfRange. The enum in Fdi.DeviceAccess now spells these members Uncertain_InitialValue, Good_DependentValueChanged and Good_Edited, so those three references fail to compile. The behaviour should stay as it is, so I only rename the members. I keep the case grouping and the BadOutOfRange assignment unchanged. I could instead reroute these checks through the Good/Uncertain classification helpers in Common.Utilities, but that would widen what counts as Good here, so I won't.

BadOutOfRange has no underscore in this code. I should check that it still exists under that name in the enum. Other files also need the unqualified StatusCode to resolve to Fdi.DeviceAccess, so I should confirm that here too. A test should pin down that a new view model starts as Uncertain_InitialValue and that Good_Edited input still ends up as BadOutOfRange.